This report file declares two using aliases: one for JobOverview and one for the application Environment class. Drop both and reference Environment by a namespace-qualified name, so nothing inside the file is silently rebound and it is clear which Environment supplies the logo path.

The file has two using aliases at the top. JobOverview points to a type in the PartsList templates namespace. Environment points to TORLATIXCommon.Application.Environment. In the cover page logo lookup, Environment.LogoPath is combined with "CoverPageLogo.jpg" to build a file name, and that file is used if it exists; otherwise the code falls back to the client header logo. The Environment alias hides System.Environment, and a reader can easily misread which one is meant. The JobOverview alias probably has no remaining use in this file, though I still need to check that.

Once I remove the aliases, I will write TORLATIXCommon.Application.Environment.LogoPath in full. It should resolve through the TORLATIX.ValvaRia.Database namespace, which the file already imports. I considered keeping a renamed alias, but a single call site does not justify one. I need to confirm that no other code in the file uses the bare JobOverview or Environment names. The build is the test: it should compile cleanly, and the logo lookup should still pick up CoverPageLogo.jpg from the environment logo folder when that file is present.